Building the cache fails on some knowledge-base data. It throws when a named level-1 node's binding pair is met a second time. It throws when the same key reaches the parametric map twice. It throws when a recorded binding parent, such as an unnamed event or a level-1 node, was never made into a cached element.

Separately, events without units of their own do not get units from their base concept, because that lookup comes up empty.

The cache should build completely from such data, and events without units should show their base concept's units.

Three places in the cache build assume data is unique or complete, and use operations that throw when it is not. For binding data, a named level-1 node already adds its pair to bindingDatas in the branch above. The later unconditional Add then throws on the duplicate. The caheBindinDatas add just before it is already guarded by ContainsKey. For parametric links, parametricMap.Add(plex.Id.ToString(), strId) throws when an Id repeats. In the four loops that wire children to parents, cacheElements[parent] throws whenever a parent taken from bindingParents has no cached element. That happens for unnamed events and level-1 nodes.

The parametric map has a second problem besides the throw: it is keyed by the wrong thing. It exists to borrow units from the base concept when an event has none, so it should be keyed by the event. Today it is keyed by the link's own Id. I will key it by the event at the other end of the link: plex.IdB when id.Value is plex.IdA, otherwise plex.IdA. The place that reads the map still needs a look to confirm it looks up by event id. An event may have several base concepts. In that case I keep the first one with TryAdd rather than overwrite or throw. "First" then depends on the order the links arrive in.

For the binding pair I use TryAdd too, since the duplicate is expected and its value is the same pair. For parents, I could stop recording uncached ids in bindingParents, but they may matter elsewhere. Filtering each loop with parents.Where(cacheElements.ContainsKey) is narrower. An uncached parent is then neither added to childElement.Parents nor linked as a key. Reporting it would only describe a node that is not in the cache anyway. All four loops need the same filter, both where the child already exists and where it is freshly created.

Tests should build a cache from data containing a named level-1 node with a binding and a parent chain running through an unnamed event. They should assert that the build completes and that such a parent is absent from Parents. A second case: an event with no units, linked to two base concepts, should get the first concept's units. The related duplicate-id handling in the semantic requests (every copy of a repeated id gets its edges) is covered in its own tests.